The rule that worldmap locations below 5 ship with the app, and only higher ones are downloaded, is written as a bare number in several places in the worldmap manager. If the count of bundled locations changes, every copy has to be found and kept in step, and a missed one would skip or wrongly require a download. The count should be defined once so this rule stays consistent.

Three spots in WorldmapManager repeat the same boundary. One is the loop that queues theme bundle downloads. Another is the second loop over TaskItemList. The third is CheckThemeResource, which returns true for any index below the cutoff. Each uses a literal `< 5`. The comment says locations 0 to 4 come from Resources, so the 5 means "number of locally bundled worldmaps." The problem is duplication. If it changes in one place and not another, InitTaskItems could skip recording a ThemeBundleVersion for a location that LoadAssetBundleFromWeb later asks for, and that lookup throws. I'll point all three at a shared `Config.LocalWorldmapCount`. The sibling panels are moving their Vungle retry cap of 3 into `Config` in the same way, so this matches. The config value has to stay 5 so nothing changes in behaviour.

The comparison stays a strict less-than. Index 4 is still local and index 5 is still downloaded. While I'm in LoadAssetBundleFromWeb I'll rename `tempPath` to `bundleUrl`, since it's the download URL and not a temporary file path. The "Locations 0 to 4" comment now depends on the config value, so it probably needs rewording. A test should check that CheckThemeResource is true for the index just below the constant and goes through the download check at and above it. It should also check that the download queue never holds a location below the constant.